When the profile update page opens for a user whose profile is already stored, the gender picker should show the saved gender ("Male") straight away. Today its "Gender" placeholder is written in as real text, so it can hide or replace the value. An empty gender also ends up stored as female. Placeholder and value should stay separate.

In NoBorderPickerRenderer, UpdatePlaceholder assigns the placeholder to Control.Text, so the placeholder acts as the picker's actual text. If that runs after the selected gender has been drawn, "Gender" probably replaces "Male". I'll put the placeholder in Control.Hint and keep the hint colour, so Text only ever holds the selection. The placeholder test then has to check that Hint is "Gender" and Text is null. In the gender setter, the fallback branch maps any other value to "f", including blank input. A null or whitespace value should give an empty gender instead.

The current profile test opens the page first and waits for the server profile to arrive, and only then reads the picker. So it never covers a profile that is already stored when the page is built. I'll first run IUserManager.SyncAsync on the main thread and wait until MySettings.Current.UserProfile.Realname is "Max". Then I'll open the page and assert "Male" on the picker right away, before waiting on the entries.